The infected dump truck smoke effect points the wrong way once it is reused from the object pool. The first spawn emits upward, but a recycled instance comes back tilted further each time. Every spawn, fresh or recycled, should emit straight up.

In the spawn routine, EffectManager sets the smoke's parent, scale and position, then calls Rotate with -90 about X. Rotate is relative to the current rotation. A freshly instantiated object starts from the prefab's rotation, so the result is correct. A pooled object keeps whatever rotation it had when released, so each reuse adds another -90 and the smoke drifts around the X axis. The fix is to reset rotation to Quaternion.identity just before the Rotate call. Assigning the final rotation directly would work just as well. Resetting on release inside the pool would affect every pooled object, and I have not checked what the others rely on. One thing still needs a look: the reset discards any non-identity rotation on the prefab itself. It is probably identity, but I should confirm.

The existing test only checks that a fresh smoke spawn loops. I want it to keep the returned object, then destroy and respawn it twice through GameObjectPool. Asserting the same instance comes back proves the reuse path is actually exercised. Afterwards it should check that the transform's forward is near Vector3.up.